When a filter is active, reading the filtered record count on the filterable records collection while records are being fetched breaks enumeration. The count walks the same underlying source enumerator that GetNextRecord uses and leaves it at the end. As a result, the next call to fetch a record returns nothing or skips rows, so a page ends early and records silently go missing. Asking for the count part-way through paging should not change which records come back next.

The collection keeps one source enumerator, etor, for its whole life. GetNextRecord resets it when it receives a null record, skips StartRowIndex matching rows, and then advances it with MoveNext until it finds a row that passes FilterRecord. The Count getter walks that same enumerator to tally the records where FilterRecord.CompareTo(record) == 0. Afterwards it is left exhausted, or wherever the tally stopped, so the next GetNextRecord begins at the wrong place. That is the whole bug: the count has a side effect on shared cursor state.

One option is for Count to get its own enumerator, but I'd rather not assume the source can hand out independent ones cheaply. Reset is already relied on in GetNextRecord, so the more contained fix is to record how many times GetNextRecord has advanced the source. After counting, Count resets the enumerator and replays that many MoveNext calls. I'll route every advance in GetNextRecord, in both the skip loop and the filter loop, through a small helper that increments sourcePosition before calling MoveNext. The null-record path sets sourcePosition back to zero along with the Reset. The counter goes up even when MoveNext returns false. That is fine, because replaying an extra MoveNext past the end leaves the enumerator exhausted, which matches the state it was in.

Replay is linear in the position, so counting late in a large source costs more. It also assumes the source yields the same order after Reset, which still needs a look for each source type. A test should fetch a few filtered records with paging, read Count, then fetch the next record and check that it is the correct following match. Another test should read Count before any fetch.